The Assess payments area does not build. The payment service is split across partial files that disagree with each other. The refund list exists twice with different names and shapes, and the wallet summary is defined twice. Code also relies on contracts that do not exist yet: the payout account and the request to save it, the list of banks and networks, wallet ledger lines, the payer's details for a sitting's payment, the organiser's payment row, and the platform's manual payment check. Withdrawals also cannot be given the organisation's name after they are built. I want one consistent set of contracts so the project compiles again.

Right now the withdrawal DTO, AssessWithdrawalDto, has init-only properties, and Currency is the exception with a public setter. The service code wants to fill in OrganisationName the same way, after it has looked up the organisation, because the query that builds the withdrawal probably does not join to organisations. I'm giving OrganisationName a public setter as well, and rewording the summary so it says both Currency and OrganisationName are meant to be filled in after construction from the organisation. I'm not turning the whole class mutable. The other fields come straight from the row and should stay fixed.

Compilation fails for two separate reasons. First, the partial AssessPaymentService has two refund lists. One is RefundsAsync, which builds AssessRefundDto positionally and puts "(removed)" in place of a missing organisation. The other is ListRefundsAsync, which takes its own positional argument order and uses null for a missing name. They can't both fit one AssessRefundDto shape. WalletAsync is also defined in two places. Second, the service and endpoints refer to payout account, bank, wallet entry, pay request, payment row and payment check types that nobody has declared.

For the refunds I'm keeping the version in the file that implements IAssessPaymentService. I'm renaming it to RefundsAsync with a default cancellation token, because the mark-returned path re-reads through RefundsAsync(null, ...) and then looks for a row whose PaymentId matches. That version is already narrowed to the organisations it needs, rather than loading every organisation name. I'm switching it to an object initializer with named properties so that argument order can't silently drift again. An unknown organisation becomes an empty string, not null, and a missing sitting title becomes empty too. TotalMajor is converted with AssessMoney.ToMajor. I'm deleting the duplicate RefundsAsync and WalletAsync from the other partial file. I still need to check that one WalletAsync definition remains in another partial, that it matches the interface, and that any ToDto helper it uses for payout accounts still returns the new account DTO.

The new types are plain classes with init properties. That matches the rest of this DTO file, such as the page DTOs with Total, Page and PageSize, and it matches the new events DTO file, rather than using positional records. Kind stays a string ("MobileMoney | Bank") so the front end can send and receive it unchanged. On the save request, BankCode is nullable, and its comment says countries paid by hand send the bank's name there instead. StepUpCode carries the 6-digit confirmation code. The wallet entry has both CreatedAt and AvailableAt, because a sale's credit sits on hold until AvailableAt. The organiser's payment row uses major amounts and string status. The platform's check DTO keeps TotalMinor and the enum AssessPaymentStatus, since that view is for staff reconciling by hand.

There are edge cases to keep. A refund with no matching organisation must still show up in the list, with an empty name. A status filter that is null or unrecognised must not narrow the list. "Returned" and "AwaitingTransfer" are matched case-insensitively. The mark-returned path's First() call relies on the refund being in the unfiltered list. That holds only while the payment's status is still Refunded.

Tests should cover several things. The refund list should return rows for a removed organisation with an empty name. The "Returned" and "AwaitingTransfer" filters should split refunds by whether a return reference exists. Mark-returned should hand back the same shape as the list. Withdrawals should come back with OrganisationName and Currency filled in from the organisation. A compile of the whole solution will also show any callers still using ListRefundsAsync or the old positional constructors. I also still need to check the now-unused BuildingBlocks.Files import.